The two debug click handlers in this view have generic, auto-generated names, MenuItem_Click and MenuItem_Click_1. Those names say nothing about what each handler does, so the code and the event wiring are hard to read and easy to mix up. Each handler should get a name that matches its purpose.

Both handlers do real work. The first one sends a fake announcement passing built from the first board's settings. The second one invents passings: it either reuses someone who is waiting and retags them with the finish timing point, or it makes up a random bib. Both send 200 when Left Shift is held and do nothing when no board exists. The names give none of this away, and the "_1" suffix is the kind of name a designer adds when you double-click a control. I am renaming them to FakeAnnouncementButton_Click and FakePassingButton_Click to match what they do and what their doc comments already describe. The bodies stay the same.

Event handlers are usually wired up by name in the XAML markup. The Click attributes that point to MenuItem_Click and MenuItem_Click_1 therefore probably need updating too, or the build will fail to find the handlers. Handler names beginning with "MenuItem" suggest these may be menu items rather than buttons, which is worth checking while I am there. I should also search for any code-behind subscriptions that use the old names. There is no behaviour to test beyond a successful build and each click still firing the right action.